In the device view's interrupt grid, a Reset notification from the resource's interrupt collection empties the grid and it stays empty until the view model is created again. After a reset the grid should show the resource's current interrupts again, assigned ones first and then the unused ones, so users don't see a blank table.

Today the Reset branch of the collection-changed handler just clears `_interrupts`. It builds no rows and never detaches `InterruptPropertyChanged` from the old rows. So after a reset the grid is blank, and the discarded InterruptViewModels stay subscribed and may still raise changes into the handler. The fix is to unhook every old row first, then clear. After that I rebuild from scratch: one row per `Isa5VariableProxy` in `_resource.Interrupts` whose variable is an `IIsa5ResourceInterrupt`, using its Interrupt, Program and InitialValue as a string. Then one row per entry from `Isa5Interrupts.GetUnusedInterrupts(_resource)`, with a null program and an empty value. Each new row gets `InterruptPropertyChanged` attached, the same way the other branches wire rows. Proxies whose variable is not a resource interrupt are skipped rather than treated as errors.

`RefreshCollectionViews` already runs after the switch, so nothing else needs to change. The initial population is probably built the same way, and I should check that the ordering matches it. A test should raise Reset and check the row count and order: assigned rows first, then unused. It should also check that old rows no longer reach the handler.